The MiTAIReports unit tests set up their devices (agents, extensions, messaging ports, queues, ring groups, schedules, exclusion lists) in several inconsistent ways. Some call methods on the dataset directly, and others go through a variety of differently named static helper classes. I want one consistent way to add this test configuration across every test, so fixtures are easier to read and maintain.

In this test, the agents 2401–2403, messaging port 1211 and SIP extensions 1201–1203 all go on node "5". They are added by calling AddAgent, AddMessagingPort and AddExtn directly on YoursiteDS, and statsMgr.Load follows. Other tests in the suite do the same job through different helpers: Global.YoursiteDS instance calls, YoursiteDataHelper, Yoursite, Common and TestDeviceSetup. Each of those except the Global.YoursiteDS instance calls takes the dataset as its first argument. This scatter is the problem. A reader has to know several APIs that all do the same thing.

I'm routing every setup call through the single `yf` helper. Its methods take the dataset explicitly as the first argument, matching the static-helper style most tests already use. That is less disruptive than keeping dataset instance methods, and it works whether a test holds YoursiteDS locally or reaches it through Global. In this file I only change the call form. The arguments, the node "5", the SIP extension type and the ordering before Load stay exactly as they are, because the scenario's NodeID 5 facts depend on them. Every other test file that uses the old helpers needs the same rewrite. It is probably worth checking that `yf` is available in the shared test base. The existing expected facts should pass unchanged, which confirms the refactor is behaviour-neutral.